The express train in the venue can't be used by players yet. Nothing lets someone standing at a platform call the train, get into the carriage, start or stop it, or step back off. Players should be able to call the train from either platform button and board while it stands. Once aboard, holding the interact key should depart or brake and a quick tap should let them off. Online, two players must never end up in the same berth. Clear prompts should show what each press will do. Without this the train is only scenery.

The train class already has most of what it needs. Request sends the train toward a stop. DepartFor starts a trip. Each berth has a room property, reached through Slot, and Change writes it compare-and-set. Release drops a claim. The chair-style check just above tests whether a collider belongs to the player. What it lacks is one entry point that the interaction loop calls each frame with the player, whether the cursor is held, whether the key was pressed this frame, and the key itself. That entry point should return whether it handled the interaction and give back a hint string.

I want a single method that works out the player's situation and acts on it. First it checks whether an existing claim has gone stale. That is the case when the room changed, the player object changed, or, while riding, the berth slot no longer holds our actor number. If so, it calls Release. Next, if the player has no berth, it looks for a platform button. I measure distance against buttonBases and not the animated button transforms, because the press animation would otherwise move the target under the player. Pressing a button stamps buttonTimes and calls Request with that end of the line.

If no button is near, boarding is offered only while the train stands, meaning Speed is below .05 in magnitude. The player must also be less than 3 m from the carriage centre, measured on the ground plane. I pick the lowest free berth. If none is free, the hint says the carriage is full. I considered seating the player at once and fixing conflicts later, but the chairs already use a claim followed by a read-back, and a train that two people fill at the same moment needs the same care. So a press runs Change from 0 to our actor number. If that fails, the other player won the race and we simply keep showing the hint. If it succeeds, we record berth, actor, claimRoom, rider and a 4 s claimUntil. Offline, the room is null and the actor is 1.

While not yet riding, the player is boarded only once the slot reads back as ours. If the slot shows another owner, or stays empty past claimUntil, I release the claim. Foot height comes from the collider, clamped to the range 0 to 1.25, so the player lands on the berth the same way the chairs place people. I also clear the press that did the boarding. Otherwise that same frame would start a throttle hold.

When riding, a press starts a pending throttle. If the key is held with the cursor for .45 s, the train departs when standing or brakes when moving. A release before that counts as a tap. On a standing train, a tap steps the player off 1.6 m to either side at track height, using the first side where ClearAisle passes. If neither side is clear, the player is told the aisle is occupied for 1.4 s. A tap while moving does nothing, so nobody is dropped beside a moving carriage.

A test should check these points. Two simultaneous boarders get different berths, or one of them gets a full-carriage hint. A claim that is never read back is released after 4 s. Leaving the room frees the berth. A hold just under .45 s counts as a tap and a hold past it departs. Stepping off is refused when both sides are blocked. Offline play boards without a room. The departure hint names the circuit via Frost Halt when Departure is negative, and Cabaret otherwise.